When an order is added to the queue from its item menu, the list switches back to showing orders instead of the queue the user just added to. Separately, any embedded lyrics make a file count as having LRC, though only marked lyrics can be cleared. Both should behave consistently.

The add-to-queue listener first calls AddToPlaylist, then RemoveTrackFromOrder with the captured index. The display that stays on screen is probably whichever list the last call refreshed, so the orders list wins. I want the queue to stay shown. Removing first and then adding should leave the queue displayed. The captured index still refers to the order's original position, because nothing touches orders before the removal. A test should open Orders with two entries, add the first to the queue, and check that playlist-list shows exactly one row, "Alpha | Team A".

In the tag check, haveLRC is set for any non-empty Lyrics. The label only switches to "Clear LRC" when the lyrics start with "[Vocalize Encoding Lyrics]". Plain lyrics therefore set the flag while the button still shows its other label, and those lyrics are not something it clears. I'll set haveLRC inside the marker branch so the flag and the label agree. I still need to check what else reads haveLRC.